The hazard and energy-cube behaviours have no regression tests, so a change to any of them can break gameplay without anyone noticing. The rules to protect are these. Lava has a grace period and an exemption. Breakable blocks respond only to certain tags, flash when damaged and split when destroyed. Shake objects shake the camera and play their sound once for the player. Collider and delete timers fire on time. Energy cubes burst, then home in on the head, and stop when the player is dead. We want tests that fix each of these rules in place.

The enemy tests already cover bullets and enemy behaviour using the shared GameTest harness: Make.Object, Body, Circle, Box, Engine.Step and Engine.Run, and Named for finding spawned clones. The hazard scripts and the energy cube have no coverage. Lava, BreakObject, ShakeObject, ColliderTimer, InstantDelete and EnergyCube all depend on timing and on what touches them. That is the kind of behaviour that drifts quietly. I'll add two test classes next to the enemy tests in the same file. A small Mover helper builds a named, tagged object with a rigidbody and a 0.2 circle, so each test can drop something into a trigger in one line.

For Lava, the rule is a startup grace window. An object that sits in the lava from the start gets no splash during the first ten steps. An object literally named "circle" is also exempt. After that, a "rock" entering the trigger produces exactly one splash(Clone). I check Named("splash") for emptiness and then a single clone afterwards. That way a splash spawned too early, or spawned twice, both fail.

BreakObject has several rules, so I'll make the scenario carry them. A strong block has HP 2, a damage colour, a Cube prefab and a particle. A weak block uses default settings. A BossBullet touching the strong block must leave its HP at 2, because that tag is not in the list. A Hook does count: the SpriteRenderer takes the damage colour, and six steps later the colour resets to fully transparent black. I'll assert the exact value the component ends on and not guess a nicer one. Then a Bullet and a ShotGunBullet hit the two blocks at the same time. Both blocks should be destroyed, the strong one leaving four Cube clones, with two dust particles in total. The split count and the particle count are what I most want fixed.

ShakeObject should set the scene's Perlin amplitude gain to 0.5 on any hit, even from a non-player rock. It plays audio only when a Player touches it. Two players arriving in the same step must still produce one play, which is the edge case that matters. The timer test pairs a ColliderTimer set to 0.1 with an InstantDelete set to 0.3 on one object. After seven steps the circle should be disabled and the object still present. Ten steps later the object should be gone. The step counts sit between the two thresholds at the engine's fixed step, so the test catches either timer firing early or late.

For EnergyCube I use the real scene with the enemy deactivated. A cube spawned six units from the head gets a burst velocity on its first step. That velocity must stay the same for the next twenty steps, and within three hundred steps the cube must reach the head and be destroyed. A shieldcube skips the burst and should be moving at (-5, 0) after 27 steps, which is plain homing speed. I compare the full vector so that direction and magnitude are both checked.

Last, with movement.Dead set, a newly spawned cube should disable its EnergyCube component within three steps and not destroy itself. That separates "stops" from "vanishes". The movement field probably comes from the GameTest base, and I still need to confirm it refers to the scene's player movement.